The march-sending code in the world scene builds its outgoing request in a local called `varStore1`. It sits right next to `varStore`, the incoming argument store it reads from, so the two are easy to confuse. That is a real risk because the wire layout differs by march type: transport writes no leading 3 and no march type, while train and the default case do. The local should get a name that says it is the outgoing request. The bytes sent to the server and to the transport service must not change. Related files are getting the same kind of cleanup.

The method reads its inputs from `varStore` with a running `index`. It builds a second store, `varStore1`, and fills it per `MarchT`. For transport it writes the army `strUID`, the id count, and each id as an Int64. For `PURPOSE_TYPE_TRAIN` it writes 3, the uid, the march type as int, `armyCount`, `trainType` and `trainTime`. The default case writes the same first four values without the train fields. Later it appends the path as `areaList.Count * 2` followed by x,y pairs. The store then goes either to `MarchTransPortService.TransPort` or to `Helper.Net.SendCustom(ClientMsgDefine.CLIENT_CUSTOMMSG_MAP, ...)`.

The problem is only the name. `varStore1` differs from `varStore` by one digit. In a method that reads from one store and writes to the other, a slip like `varStore.AddInt` where `varStore1.AddInt` was meant would compile fine and quietly corrupt the request, or break the reads from the input. A name that says "this is the outbound payload" makes the direction plain at every call site.

I am choosing `request`. It is short and describes what the store becomes: the thing handed to the transport service or the network send. I could rename the incoming `varStore` instead, but that name is probably shared with the method signature and its callers, and it is the conventional name across the codebase. Renaming the local keeps the change contained to this method. I won't touch the ordering or the comments. The comments describe the current wire layout and stay accurate after the rename.

Every use has to change together: the declaration, all the `Add*` calls in the three switch branches, the path-writing loop, and both sinks, `TransPort` and `SendCustom`. Missing one would not compile, since the old name would no longer exist. I need to check that no other variable in this scope is already called `request`, because that would shadow it or clash. The same kind of cleanup is happening in sibling files, for example `vStore2` becoming `gotoArgs` and `layerType2` becoming `moveLayerType`. Those are independent, but they share the goal of replacing numbered names with descriptive ones.

Behaviour must be identical. A good test would record what reaches `TransPort` and `SendCustom` and assert the exact sequence for each march type. For transport that is uid, count, then the ids, then the path. For train it is 3, uid, type, count, trainType, trainTime, then the path. For any other type it is 3, uid, type, count, then the path. The path itself is 2n followed by the pairs, so three tiles give 6 then x0,y0,x1,y1,x2,y2. Comparing against the output from before the rename confirms that nothing moved.